This file no longer builds against the current shared libraries. The extension methods it uses have moved to a different library namespace. The Response type in ResponseHandling no longer accepts just an error code and a message. Several using directives point at namespaces the project no longer references: the AppLock namespace and the RBTeam CRS web-service and CSV namespaces. The file should compile cleanly again. The Podpisuj error paths must keep reporting the same codes and messages as today: 1 for web errors, 4041 when the program is not running, and 5001 for unexpected failures.

Today the Podpisuj methods Sign, AddAuthorizationClause, GetQualifiedConversionP2E and GetQualifiedConversionE2P share the same error handling. On a WebException they build a Response with code 1 and the text from TryGetWebExceptionMessage. If CheckIsProcessRunning reports that the signing program is gone, they replace the result with code 4041 and a Slovak message. Sign also wraps that check in a try and reports any exception there as 5001 with the exception text. Then res1.ErrorMessage goes to Konzola. Every one of those Response constructions uses the two-argument form, which the updated ResponseHandling library apparently no longer offers.

The constructor now expects a third argument. It probably carries a result payload alongside the code and message. None of these failure branches has any payload to return, so I pass null explicitly. That keeps the code and message exactly as they are, and the Konzola output stays identical. I could restore a two-argument overload inside Response instead, but that type is shared and other callers are probably being moved to the three-argument form as well. Adding an overload back would keep two ways to build the same thing and could make calls that pass null ambiguous. Conforming at the call sites is the smaller and more honest change.

Passing a bare null does carry one risk. If Response has more than one three-parameter constructor with reference-type third arguments, the compiler will reject the call as ambiguous, or worse, pick an overload I don't intend. I still need to check the constructor list. If there is any doubt, I will cast the null to the intended parameter type.

The usings need the same kind of cleanup. The extension methods this file calls now live in the PELROTIX.TypeExtensions namespace rather than dalrenix.Extensions, so I switch the import. I still have to confirm that every extension method the file uses exists there with the same name and signature. A missing one would surface as a compile error, but a same-named method with slightly different semantics would not.

The AppLock import and the RBTeam CRS WS, ObecnyAgenda and CSV imports appear to be unused leftovers. The project probably no longer references those assemblies, so I remove them. I'll grep the file for types from those namespaces before deleting. Other files in the project probably carry the same stale imports and the same two-argument Response calls, and they need the same treatment so the whole project builds.

For tests, I want the error paths pinned. A simulated WebException should yield code 1 with the extracted message. A dead Podpisuj process should yield 4041 with "Program Podpisuj nie je spustený." from Sign, and "Program Podpisuj bol ukončený." from the other three methods. An exception thrown during the process check in Sign should yield 5001 with that exception's message. In each case the third component of the response should be null, and ErrorMessage should still be what reaches Konzola.